The stage model directory explorers each carry their own identical copy of the loop that finds model files by name suffix and flags the directory invalid when a mandatory one is missing. Only the warning prefix differs between copies. Consolidate this so the behaviour is defined once and cannot drift apart.

Right now the multi-assistant explorer's MapFiles calls GetStageFiles and then walks m_descriptions. For each entry it takes the first file whose name ends with MatchPattern, compared case-insensitively, and stores its full path in m_filesDictionary. If no file matches and the entry is mandatory, it logs a warning and clears m_isDirValid. The plain stage explorer has the same loop. The only difference is that the multi-assistant warning begins with "Multi assistant {Stage}" and the plain one begins with "{Stage}".

I plan to move the loop into a protected helper on the abstract base class, next to MapFiles. The helper takes the label as a string parameter. Both overrides then become one call that passes their label. I considered making MapFiles itself concrete on the base, but a parameter is simpler than a virtual label property and leaves each subclass free to map files differently. The warning text must stay exactly the same for both labels. A test should check that a missing mandatory file marks the directory invalid, that an optional miss does not, and that suffix matching stays case-insensitive. Any other explorer subclasses probably have the same copy and still need a look.